A hero pickup that expires without being collected leaves the level's live hero-pickup count (nowMaxheroBuff) one too high. Over time the level believes the cap is reached and stops offering hero pickups. An expired pickup should free its slot, just as a collected one does.

Right now, when a hero pickup starts, it schedules countAdd after 0.1 s, which raises GamepLevel._gamepLevel.nowMaxheroBuff. It also calls Destroy(gameObject, eventhings.buffdestroyTime). The count goes back down only when the player takes the pickup. A timed-out pickup is removed silently, so each expiry leaks one count. I'll replace the delayed Destroy with an Invoke of a small expire method that lowers nowMaxheroBuff and then destroys the object. That keeps the decrement in the same place as the timeout.

I'm not putting the decrement in OnDestroy. The pickup path already lowers the count, so a collected pickup would be counted down twice. OnDestroy would also fire on scene teardown. If the pickup is collected and destroyed first, Unity probably cancels the pending Invoke along with the object, so expire never runs. That should be confirmed.

A test should spawn a HeroPickup under AllotherS_GameObject and check that nowMaxheroBuff is 1 after a second. After buffdestroyTime it should be back to 0.